When the theme editor starts, its settings don't mean "not set". Control appearance, selection style and the three selection flags start as "All", and the base theme doesn't match the standard theme the editor's property descriptors use. A fresh editor should override nothing, so the chosen base theme's values show through, and it should start on the standard theme.

The editor keeps its working state in private fields. `_baseTheme` starts as `ThemeType.Default`. `_controlAppearance` starts as `ControlAppearance.All`. `_selectionAllowMultiple`, `_selectionEnabled` and `_selectionContinuous` start as `State.All`, and `_selectionStyle` as `SelectionStyle.All`. The calendar's new `ControlAppearance` property treats `ControlAppearance.Unspecified` as "take the theme's" and returns `_theme.ControlAppearance` in that case. "All" is not that marker, so an untouched editor field does not defer to the theme. I'm switching these fields to the `Unspecified` members so an unset value falls back to the base theme. I'm setting `_baseTheme` to `ThemeType.Standard`, which is the fallback the theme-type descriptor now returns and uses on a null value.

The settings objects stay null and the selected-elements style stays a fresh `Style`. I leave those alone. Anything in the editor that compares against "All" to decide whether a value was set, or that writes those fields out, probably needs the same switch, so I still need to look at those places. A test should check that a new editor has every one of these values `Unspecified` and the base theme `Standard`. It should also check that applying that state to a calendar yields the base theme's control appearance.